The test code for the two native listener maps, the master-registration listener map and the DAV change-listener map, uses type names such as `std.ea` and `std.ar` for the maps and their iterators. These names say nothing about which map a pointer refers to. That makes the casts in the iteration and subtree-erase tests hard to read and easy to get wrong between the two maps. The map types should carry names that say which listener map they are, and the tests should use those names. Behaviour, memory layout and every existing assertion must stay exactly as they are now.

Today the map tests allocate a raw map with `Map(...)` and cast it to `std.ea*` for the master-registration side and to `std.ar*` for the DAV side. They also cast iterator buffers to `std.ea.iterator*` or `std.ar.iterator*`, and to the matching `const_iterator*` whenever a helper such as `IteratorsEqual`, `Decrement` or `RetreatListenerConstIterator` expects one. The names `ea` and `ar` are unclear. The only way to tell which map a cast targets is to look at which `Module1` helper it feeds. `FindListener` and `MapEnd` serve the master map, and `ListenerLowerBound` and `ListenerMapEnd` serve the DAV map.

The helpers in `Module1` are moving to descriptive type names. The master map becomes `std.MasterListenerMap` and the DAV map becomes `std.DAVListenerMap`, each with nested `iterator` and `const_iterator`. Once those signatures change, every cast to the old map and iterator types in this test file stops compiling, because the old type names no longer match the parameters. So I have to update the test file in step with the helpers. Each occurrence gets the name of the map it actually belongs to, and I take care not to swap the master and DAV sides.

I could add `using` aliases at the top of the test to map the old names onto the new ones and keep the diff small. That would preserve exactly the opacity this rename is meant to remove. The reader of the test would still see `ea` and `ar`. I would rather spell the descriptive names out at each cast, even though the lines get longer.

The node types are deliberately left alone. `std.eq._Node` and `std.bk._Node` stay as they are in both the helpers and the test. The dereferences in the erase test also stay unchanged: the map pointer plus 24, then that pointer plus 4, passed to `EraseSubtree` and `EraseListenerSubtree`. Renaming the map types does not touch layout. `MapEnd` and `ListenerMapEnd` still read the word at the same offset and copy the owner from the map's first word. So the raw offsets in the test remain valid. I'm also keeping the iterator buffers at 8 bytes from `Native.Alloc(8)`, since nothing about their size changes.

Beyond this file and the two `Module1` partials, there are probably other call sites and the type declarations themselves that still mention `std.ea` or `std.ar`. I need to search for any remaining references, including ones that reach a shared helper like `MoveNext` through the const-iterator types, so the build is consistent. I should also check whether `FindLowerBound` overloads are distinguished only by the map parameter type. If so, both overloads need the new names, or overload resolution will break.

The tests themselves should keep pinning down the same behaviour, now under clearer names. On the master map, a lookup of key 0x1800 lands on 0x2000, and two increments reach 0x90000000. One more increment equals the end iterator, and decrementing returns to 0x90000000. On the DAV map, the lower bound of 0x1800 is 0x2000. Retreating gives 0x1000, and retreating from end gives 0x90000000. After an advance, the not-equal and equal checks hold and the key is back at 0x2000. The erase tests must still show that no targets survive collection after either subtree erase. If all of these pass unchanged, the rename is purely nominal, which is what I want.